The accessory recipe list in the user item list screen no longer lines up with the stage manager's accessory data. The craftable-accessory lookup has to return accessory entries the screen can show. The recipe grid should list the accessories a hero can craft and wear, sorted by grade.

Right now setAccRecipes in UserItemListController clears RecipeItemGrid and asks the stage manager for getCraftListByUserAccessory(unit). It expects a list of ACCESSORY_CRAFT, loops over it and builds one RecipeItemPrefab per entry. The stage manager already keeps its accessory data as A.BMB values in accessoriesByIdx. It is getting a getCraftListByUserAccessory that returns List<BMB>. That method keeps accessories whose GRADE is at or below the unit's RANK and that have an "ACCESSORY" recipe through gia. It sorts them by GRADE, then by ACCESSORY_IDX. Because of that, the old ACCESSORY_CRAFT type no longer matches what comes back.

The smallest fix is to type the local list and the foreach variable as A.BMB. I won't convert the entries back into ACCESSORY_CRAFT, since the stage manager now owns both the filtering and the ordering. The loop body after the instantiate step probably reads fields off acc and sends it to the prefab. That code still needs a look to confirm it works with A.BMB's members, such as GRADE, ACCESSORY_IDX and NAME. A test should check that a low-rank unit gets only accessories at or below its rank, in grade order. It should also check that an empty list leaves the grid empty.